Progress reported while this job sets the device language and loads the texts probably does not say which job it belongs to, since only the finishing report names the job type. Every progress report should identify its job so the display can attribute each step correctly.

In the waitSetLanguage and waitLoadText states I build the progress by handing progressData.GetProgressInfo only the state number and comm.GetProgress(). Only the doneOk state builds a ProgressInfo itself, passing jobType, an empty text and 100. So the job type reaches the final report, but the intermediate reports probably have to get it some other way, or go without it. The progress helper and ProgressInfo are being reworked elsewhere. GetProgressInfo now takes the job type as a third argument, as the new comm jobs already use it, and the ProgressInfo constructor now takes a fourth boolean. Rather than attach the job type afterwards in this class, I pass jobType into both GetProgressInfo calls. In doneOk I pass false for the new boolean, so the final report stays the normal 100% completion.

Other comm jobs that call either signature probably need the same update, and I still need to check them. A test should confirm three things. Progress from both wait states carries this job's jobType. It still follows comm.GetProgress(). The finishing report is 100 with the flag false.